Some variable names in the beat recorder mislead the reader. The elapsed time since the last beat is called a count, and the file writer is called sr, as if it were a reader. Rename them so the names say what the values are, with no change in behaviour.

When Space is pressed, BeatRecorder subtracts gameController.lastBeatTime from gameController.currentTime. It adds the result to beats_, calls beater_.Beat(), and sets lastBeatTime to the current time. That value is a time interval, but the local holding it is named count. That is confusing, because the save routine writes beats_.Count first, so a reader may take the two for the same kind of number. The save routine also holds the StreamWriter from File.CreateText in a variable named sr, which reads like StreamReader. I'll rename them to timeSince and writer.

This is a pure rename inside two method bodies, so the file format stays as it is: the count, then each interval, each followed by a semicolon. The delete-if-exists step before writing also stays. Neither local is visible outside its method, so no callers need to change. The same naming cleanup is happening in other scripts at the same time, such as the fault parameter in ScoreCounter.Input and the rounded vector in PlayerController4. No test is needed beyond checking that a saved beat file is byte-for-byte the same as before.